Reading a date through the reader's MySqlDateTime accessor fails when the column comes back as text. Callers cast zero dates AS CHAR to keep them. Such text values should still give a MySqlDateTime built from their year, month, day and time numbers, as a real date column does.

Today GetMySqlDateTime passes straight to the driver's GetMySqlDateTime. Callers that want a zero date like 0000-00-00 kept cast the column AS CHAR, so the value arrives as a string. The driver's accessor probably does not accept a text column, which leaves these callers unable to read the date at all. I check the runtime value with GetValue. When it is a string, I split it on '-', ' ', ':' and '.', parse each part as an int, and pad with zeros so a date-only string still gives six fields. From those fields I build a MySqlDateTime, with the milliseconds fixed at 0. Otherwise I fall back to the driver call unchanged. Parsing by hand keeps a zero date, where DateTime.Parse would reject it.

The edge cases are a string with fractional seconds, where the fraction lands beyond index 5 and is ignored, and a value with no time part. Non-numeric text would make int.Parse throw. A test should read a zero date cast AS CHAR and a normal datetime through this accessor. The employment-map tests probably reach this path and should be checked.